The startup test copies appsettings.json next to the add-in's shadow-copied assembly before raising ApplicationInitialized. This hides whether the settings actually ship and are found. The test should run without this file-copying workaround and still see no messages shown at startup.

Today, after checking each ribbon button's command and availability types, the test builds a path from the directory of addIn.Location. If appsettings.json is missing there, it copies the file from AppDomain.CurrentDomain.BaseDirectory. Only then does it assert that ShownMessages.During(revit.RaiseApplicationInitialized) is empty. The copy exists because xunit runs the add-in from a shadow copy, and AppInit starts logging once Revit is up. The copy is a side effect that masks the real question: does the settings file reach where the add-in looks for it? It also writes into the shadow folder on any run where the file is missing there.

I want the test to stop copying, keeping only a shorter comment on why logging starts with the empty info of the refused licence. That leaves System.IO unused, so its using goes too. The copy must become unnecessary some other way, probably through build or test-run configuration such as turning shadow copying off or copying the file into the output. That still needs checking. After that, the empty-messages assertion is what pins it down: if the settings are not found, a message would probably be shown and the test would fail.